The skybox list setup in AllModData builds the list in a throwaway local with a misspelled name ("orginal") and then copies it into AllSkyBoxes. The extra step adds noise without adding meaning. The code should read directly, and behaviour must stay exactly as it is today.

Right now the method makes a local list named `orginal` that holds one SkyBoxFile built from Properties.Resources.Option_GameDisplaySkyboxNone, with an empty file name and `true`. It assigns that list to AllSkyBoxes. Then it sets SelectedSkyBox to the entry whose SkyBoxFileName matches LauncherConfig.SelectedSkyBoxName, and falls back to the first entry if none matches. The local is used only once, and its misspelled name makes readers wonder whether it matters anywhere else.

I'll assign the new list straight to AllSkyBoxes. I could fix the spelling and keep the variable, but a name used in a single spot adds nothing. The SelectedSkyBox lookup already reads from AllSkyBoxes, so it stays as it is, and the comment about the built-in "none" option still applies. The same kind of pass-through cleanup is worth making in MainClient, for the OnlineData assignment and the progressDescription alias. There is no behaviour change to test. A check could confirm that a saved name that doesn't match still selects the "none" entry.